Some callers in the main window's print flow start a print with the canvases, the machine, the quantity and a variables flag, and their arguments are in a different order from the existing send routine. Today there is no entry point matching that call shape. Those callers must send the already-generated BMPs to the machine the same way the current routine does.

In the printing part of W_Principal, DemarrerEnvoiMultiple is the routine that takes the images already generated in the print folder and sends them to the active machine. Its arguments come in the order title, machine, variable flag, canvas list, total quantity. The new call sites pass the canvases first, then the machine, the quantity, the variables flag and the loading title last. I don't want to copy the send logic into a second method. I also don't want to reorder DemarrerEnvoiMultiple's signature, because its existing callers would break.

So I'm adding a thin private method, LancerImpressionOptimisee. Its signature matches what those callers use, it simply forwards to DemarrerEnvoiMultiple, and it returns the same Task so callers can still await it. The risky part is mapping each argument to the right parameter: quantite must go to quantiteTotal and contientDesVariables to estVariable. The two adjacent reordered parameters are the easy place to slip. A test should check that a variable job sent through the new entry point behaves the same as one sent through DemarrerEnvoiMultiple with the same values.